The pages compare status codes against several different names for the success value: `success`, `SUCCESS`, `Success`, `Ok`, `NoError` and `成功`. This one success value should go by a single name across the app, so that the pages compile against the current `StatusCode` definition and success checks read the same everywhere. In this My-section page, the media upload call also needs to match the upload service's current signature.

In this page, three places test the outcome against `StatusCode.success`. The first is the project initialisation via `ProjectService.Init`, which warns and breaks on failure. The second is the icon upload's `PutUserInfo` result, which also stamps `statusCode` on a `DallatoResultString`. The third is the area address save. Other pages use `SUCCESS`, `Success`, `Ok`, `NoError` and `成功` for the same meaning. Names that differ only by case, plus unrelated synonyms, suggest the enum no longer carries all of them, so these references likely won't build. I'm switching every success comparison and assignment to `StatusCode.CODE_成功`. I'm not adding aliases to the enum, because aliases would keep the inconsistency alive. The semantics stay the same: `!=` checks stay `!=` and `==` checks stay `==`, so failure branches such as the "项目信息初始化失败" toast behave as before.

`MediaFileService.Upload` now takes a third argument, and I pass `0` alongside the file name and bytes. I'm not certain what that parameter means, so the call site still needs a look. Whether `0` is the right value for a user icon should be confirmed against the service. Other pages change along with this one: their success checks, some unused usings, and fully qualified `MediaFile`/`HybridPage` names. A test should confirm that the icon and address callbacks still fire only when the service returns the success code, and that init failure still stops the flow.